Several stock behaviours have no tests to guard them. Stock-screen tests should pin down five cases:

- **Bulk edit:** a product sold by the kilogram shows its on-hand stock in grams, while a plain product shows pieces.
- **Stock count page:** opening the accuracy report lands on the count-accuracy tab of the stock reports.
- **Transfer product search:** a transfer's product search shows what the source place holds, not the total across all places.
- **Found-stock adjustments:** these are valued at the existing average cost, not a newly raised cost price.
- **Batch transfers:** a transfer asking for more than its batch holds is refused, and the refusal reports what the batch holds.

These numbers drive real decisions. A silent regression in any of them would mislead shop staff.

The stock tests already cover the happy paths of bulk edit, counts, transfers and adjustments. They stop short of the details that staff rely on. In the bulk edit test that opens all active products, I only wait for `page.IsGrid`. I never look at what the grid says. I want a second product stocked by the kilogram, seeded with the gram and kilogram units through `UnitSeeder` and created via `Catalog.Create`. Then I wait until the sheet has two rows. I find the "On hand" column by its header and check the suffixes of both rows. Sorted, they should be "gram" and "piece", since the kilogram product's stock is probably held in its base unit of grams. Sorting keeps the check independent of row order.

In the count test that ends with `BeginApply`, I add a check that `page.OpenAccuracy()` returns true. I clear `shop.Shown` first so only the new view counts. Then I assert that exactly one view was shown and that its `ReportFamilyPageViewModel` has `SelectedKey` set to "count-accuracy". Without this, a report page could open on the wrong tab and nothing would notice.

The transfer receiving test already leaves the product spread across the floor and the back room. It notes the floor's 25 against 39 overall, so it is a natural place to check the picker. I create a draft transfer from `floor` to `room` through `CreateTransfer`. I open the transfers page, wait for `IsListShowing`, and open the draft by its uid. Then I search "Kolson" through `Document.ProductSource` with the document's `ProductScope`. The single pick must show 25 on hand. Going through the page rather than calling a stock query directly is the point, because the scope passed by the document is what decides the number.

The adjustment value test currently ends after checking that 4 at 110 shows 440.00. I extend it in four steps:

1. Post that adjustment.
2. Raise the cost price to 150 through `Catalog.Edit`.
3. Begin a Found adjustment of 2. Its value must end in "220.00", which is 2 at the held average of 110 rather than 2 at the new 150.
4. Post it, and check the floor position's `TotalValue` is 660.

I resolve the floor as the branch's single location and the unit from `StockedProducts`. The point is that moving average cost should not jump because someone edited the catalogue price.

Finally I add a new test for batch-limited transfers. It needs a stock transfer numbering series, which I add directly with prefix "TRF-". It also needs numbered adjustments. I create the cheese product with a batch "HC-101" written through `IBatchWriter`. I post opening stock of 3 into that batch, add a back storeroom, and dispatch a transfer of 5 from that batch. The verdict must be `TransferVerdict.RefusedStockShort`, with `Available` equal to 3. This mirrors the existing till test for overselling a batch, so transfers and sales are held to the same rule.

All of these use only existing host services and view models. No other file should need to change. If any assertion fails, that is a real defect in the feature, and I will look at the production code then rather than soften the test.